The goal view models are cluttered with casts that do nothing: `(EntityId) null` in null checks on entity ids, and `(string) null` where validation-error strings start out empty. They make simple conditions, such as the property-changed checks for `SystemContextDiagramId` and `StereoTypeId` or the loops in `GetObservedEntityIds`, harder to read and review. I want these view models to read like ordinary hand-written C#, with the same behaviour as today. Which property changes raise notifications, which ids are observed, and which validation errors are set must all stay exactly as they are.

Today each setter for `SystemContextDiagramId` and `StereoTypeId` stores the old value, assigns the new one and calls `Validate`. It then returns silently in two cases: both ids are null, or both are non-null and `EqualsIgnoreVersion` holds. In every other case it calls `FirePropertyChanged`. `GetObservedEntityIds` yields `EntityId`, `SystemContextDiagramId` and `StereoTypeId`, each only when it is non-null. The `Validate*` helpers start with a null error string and pass it to `SetValidationError`. All of these spell their nulls as `(EntityId) null` or `(string) null`. The casts add nothing; they are just noise.

My plan is to drop the casts and leave each expression as it is. I am deliberately not rewriting the setter condition into a clearer shape, even though another view model in this namespace already phrases a similar rule positively, as "fire if the old id is null and the new one is not, or the ids differ". Restructuring a boolean with mixed `&&`/`||` and a negation is where a tidy-up quietly changes behaviour. Keeping `!(x == null) && ... || x == null && ...` token for token, minus the casts, keeps the risk close to zero. The existing comment about returning silently stays accurate.

The one real edge case is operator resolution. `EntityId` probably overloads `==` and `!=`. With a bare `null`, the compiler should still pick the `(EntityId, EntityId)` overload, because the other operand is an `EntityId` and `null` converts to it. If `EntityId` also had an overload taking some other reference type, a bare `null` would be ambiguous, and the build would fail rather than silently change meaning. I still need to look at how `EntityId` declares its operators to be sure the same overload is chosen. For the string locals there is no question: `string validationError = null;` means exactly what the cast version did.

The same clean-up belongs across the sibling view models in this namespace and in the `Commands` code. There the `InitNew((EntityId)null)` calls become `InitNew(null)`, which again depends on `InitNew` having no competing overload that accepts null. The same goes for a redundant `(string)` on a `LocalizationService.Localize` result and `(object)` casts around a reference comparison, which only stay correct if that type defines no `==` of its own. A test should pin down the notification rules: null to null does not fire; the same id with a newer version does not fire; null to an id and an id to null both fire; a different id fires. It should also check that `GetObservedEntityIds` skips null ids and that the validation errors for these properties stay null.